Several local variables in the FlatBuffer serialization helpers have names that do not match what they hold. The array of child offsets is called `scroll`. A deserialized child is called `tmp`. The SetProperties offset in the ListItem and TreeItem builders is called `includes`. The link URL string offset is called `uRL`. Anyone reading these builders has to work out again what each variable is, and the wrong names look like bugs from copying code. The variables should be renamed to describe their contents, with no change to the encoding or to behaviour.

The serializers in this file all follow one pattern. Nested offsets such as strings, sub-tables and vectors are created first. Then the table is started, offset fields are added only when the source value is non-null, scalar fields are added unconditionally, and the table is ended. The logic is correct, but a few local variables are badly named. In the children builder, an array of `Offset<FlatBuffer.Content>` sized to `list.Count` is called `scroll`, and that array is passed to `CreateChildrenVector`. In the deserializing loop, each result of `FlatBuffers.CreateContent(o.Children(i))` is stored in `tmp` before the null check and the add to `retVal.Children`.

The ListItem and TreeItem builders both store the `SetProperties` offset in a variable called `includes`, even though it comes from `o.Set` and is passed to `AddSet`. The Link builder uses `uRL`, an awkward camel-case form of `URL`, for the string offset that goes to `AddURL`. I can't tell where these names came from. Most likely a block was copied from another builder and the variable was never renamed. Whatever the reason, they make a reader stop and check whether the wrong offset is being added. That is exactly the kind of mistake a FlatBuffers builder is prone to.

I'll make the names match the existing convention in the same functions. That convention names the offset after the field it fills, as `label` and `properties` already do. So the new names are `children`, `child`, `set` and `url`. I considered a wider cleanup, such as reworking the null-offset pattern or merging the repeated ListItem and TreeItem code. I'll leave that out. Those changes would touch the order of builder calls, and that order matters because nested objects must be finished before `Start*` is called. A rename can't change the order at all.

There are a few edge cases to check. `set` is not a C# keyword, only a contextual one inside property accessors, so it is a valid local name in a static method. In the TreeItem builder, `set` must not shadow anything already in scope. The other locals there are `label` and `properties`, so there is no clash. Similarly, `url` has to stay separate from `o.URL`, which is accessed through `o` and so cannot collide. The null checks stay as they are: `o.Set != null` still guards `AddSet`, and `o.URL != null` still guards `AddURL`. A missing set or URL is therefore still not written and still reads back as null.

Nothing outside these methods should need to change, since locals are not visible to callers. The generated `FlatBuffer.*` accessors and the public `CreateContent(byte[])` entry point keep their signatures. The comments that mention the children array length and the SetProperties ordering still describe the code correctly after the rename, so I'll leave them alone.

Since no behaviour changes, the right tests are round-trip tests that pin down the encoding. A content tree with several children should serialize and deserialize with the same child count and order. A ListItem and a TreeItem should keep a non-null Set and keep a null Set as null after the round trip. A Link should keep its URL and its label, with either one null. Ideally, the byte output for a fixed input stays byte-for-byte the same as before the rename.